When a player already holds more than 5 energy, for example after a reward that raised the maximum, collecting an ordinary energy reward cuts their energy back down to 5. Rewards should never take energy away, so the bonus should be added on top instead.

ApplyEnergyReward sets ProfileEnergy to 5 whenever ProfileEnergy plus reward.Value is above 5 and the reward is not ChangeMax. That is right when the player starts at or below 5, because 4 plus 3 correctly becomes 5. But the same test also catches a player who already holds, say, 8 from an earlier ChangeMax reward. For them the sum is always above 5, so the clamp resets them to 5, and collecting a reward loses energy. The clamp should only cap a player who starts at or below 5. I'll add a ProfileEnergy <= 5 condition in front of the existing check, so anyone already above 5 goes to the else branch and simply gets reward.Value added. I'll leave ChangeMax as it is and update the comment to match.

The boundary is a player at exactly 5. They still get clamped, so 5 plus 2 stays 5. Tests should pin down four cases. Starting at 4 with a reward of 3 gives 5. Starting at 4 with ChangeMax and 3 gives 7. Starting at 5 with a plain reward stays at 5. Starting at 8 with a plain reward of 2 gives 10.